Every place in the display code that fills a driver struct's ulSize field first casts the struct to object before asking for its marshalled size. This boxes a value type just to measure it, goes through the untyped overload, and adds avoidable noise to builds and code analysis across the graphics classes. The reported sizes must stay exactly what the driver expects. The wanted outcome is that all these size calls measure the struct directly by its own type, with unchanged values, and that the related build warnings in the same area go away.

Right now each DEM call that takes a struct by ref, such as DIGetDisplayInfo, DIGetDisplayConfig, DIGetDisplayCaps, DIGetControllerTimingData, DIGetDisplayDeviceConfig and the display option get and set, follows the same pattern. It creates the struct, sets ulSize from Marshal.SizeOf((object)struct), and then passes it to the driver. The explicit object cast forces the non-generic SizeOf(object) overload, so the struct is boxed and the size is taken from the runtime type of the box. The value is right, but the route is roundabout, and the same idiom shows up in many places in this file.

The fix is to drop the cast and call Marshal.SizeOf(struct) directly. Overload resolution then picks the generic SizeOf<T>(T) with T inferred as the struct type, so no boxing happens at the call site and the type is known at compile time. I prefer this to SizeOf(typeof(X)). The call stays tied to the variable, so if someone later changes the variable's type, the size follows it and cannot silently measure a different struct. It is also the smallest textual change, so a review only has to confirm that the argument is unchanged.

What matters most is that ulSize does not change. Marshal.SizeOf measures the unmanaged layout of the type, not the contents of one instance. Fields like the ulReserved array in the overlay settings struct, presumably sized through a ByValArray attribute, contribute their declared marshalled length whatever the managed array holds. So both overloads should return the same number for every struct here. The comment in the overlay code says the size must be the last assignment because it is measured on the filled struct. That ordering stays harmless, but after this change it is probably not what decides the value. Null cannot occur, since all the arguments are value types. I still need to confirm that the project targets a framework where the generic overload exists, because otherwise the call would bind back to the object overload or fail to compile.

The same idiom needs to go everywhere, not only in this file. The adapter config code for the black and white level get and set does it for ADAPTERCONFIG, and the overlay settings class does it for adjustInputOne_. Other files probably do too, and a project-wide search for "SizeOf((object)" should find them all. In that overlay class, EnableLetApplicationDecideForOverlayAdjust also carries a new modifier. If that modifier hides nothing in the base, it only triggers a warning, so I will drop it as part of the same cleanup. Before doing so I need to check that no base member of that name exists whose hiding was intended.

I am not changing what the driver calls do, their error handling, the option values such as 2u for centre timing or 20u for the adapter config, or the control flow that decides when the config read happens. Only the expression that computes ulSize changes.

A test should pin down that for each struct type involved, the ulSize written before the driver call equals Marshal.SizeOf(typeof(ThatStruct)). That holds for DISPLAYINFO, DISPLAYCONFIG, DISPLAYCAPS, DI_DISPLAYOPTION, CONTROLLERTIMINGDATA, DISPLAYGETDEVICECONFIG, DISPLAYSETDEVICECONFIG, ADAPTERCONFIG and the overlay adjust input. Ideally the test also compares against hard-coded expected sizes for the current layouts, so that a later layout change is caught. A build check that these warnings no longer appear would round it out.